Two places in the UI test code each pick an unused loopback port by hand: the Ui fixture does it to start the stub data server, and the test that checks the JPN download fails when nothing answers does it to get an address with no server. The same four-line TcpListener block sits in both, so a fix to one would have to be copied to the other. Port picking should be done once and shared. The fixture should also stop exposing its stub root directory as public state when it only needs that path during construction.

Right now the Ui constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/serve. It stores that directory in a public readonly Root field. Then it opens a TcpListener on loopback port 0, reads the port the system assigned, stops the listener, and passes that port to sh when it starts the serve script. The JPN failure test repeats the listener dance so it can point COVID19_DATA_SERVER at a port that has nothing listening, and then asserts that a WebException is thrown. The duplication is the only reason that test file imports System.Net.Sockets.

I'll move the listener logic into a public static method on Ui. The test file can already reach Ui as a type, and both callers need the same thing: a port free right now. The constructor calls it when it starts the server, and the test calls it inline when it builds the environment variable, so its Sockets import can go. Root becomes a local in the constructor. Before I make that change I'll search the project for other readers of Ui.Root, because I can't assume there are none. The method leaves the existing race alone: another process could take the port between Stop and its use. I won't claim it closes that gap. The doc comment will only say nothing listens on the port at the moment of the call.

No new test is needed. The existing UI tests still cover both uses: the server has to come up on the chosen port, and the failure test still has to throw WebException against an unused one.